The Soil_Enter navigation test claims to check that the three text boxes txt0, txt1 and txtSUM exist. In fact it only compares the length of a fixed three-name list to 3. The check should look up each box by name and fail clearly, naming the box that is missing.

The test projects the names "txt0", "txt1" and "txtSUM" through Find<TextBox> and compares the Count() of that projection to 3. The count of a Select over a three-element array is always 3, so the number itself proves nothing. The lookups do run, because Count() on a projected array still calls the selector for each element before returning the array length. At best, the test fails through an exception thrown from inside a LINQ pipeline, and the message does not point at the offending name. The label check just above it is meaningful because it compares the actual Text values.

I'll use Assert.All over the names, calling Find<TextBox>(enter, name) for each one. Every lookup then runs eagerly, and xUnit reports which element failed. This relies on Find throwing when a control is missing or has the wrong type, which is probably the case but still needs a look. If it can return null, the action should also assert not-null. Nothing outside this test needs to change.